When the program runs under Mono, looking up an application's icon from its Uninstall registry entry breaks the caller. The caller still holds the Uninstall key and the current entry open, and both stop working, so its listing of installed programs fails partway. The icon lookup should leave the caller's registry keys usable, so the whole program list fills in.

Right now the icon lookup opens the Uninstall key under the given root and each subkey beneath it inside using blocks. It then compares DisplayName with the wanted name, checks that InstallLocation is non-empty and exists, and returns the associated icon of the first .exe found there. Under Mono, disposing a RegistryKey closes every open key with the same path. So when these using blocks end, the caller's own handles on the Uninstall key and the entry it is reading are closed too, and its later reads fail. I can't just be more careful about how or when I dispose, because any close on that path has the same effect. The simplest fix is to leave the keys open: drop the using blocks and keep the lookup logic the same. I'll add a comment so nobody puts the disposal back. The cost is a few handles that stay open until they are collected, which is acceptable here.

A test should build entries under several roots, including ones with no icon, no folder or no name. It should then check that the full list still fills in after icons are looked up, and that a matching entry's icon comes from an exe in its InstallLocation.